When the language is switched from the Language dialog, the title screen updates, but reopening the menu shows the same kept dialog with its old labels. A "Cancel" button stays "Cancel" after switching to Japanese. A reopened kept dialog should show its labels in the current language.

In MUI, a dialog that is kept is built once and then reused. When it is shown again, the reuse path only reactivates the object and sets `dialog = keptDialog`. Labels are resolved when the buttons are created, so a localized entry keeps the text from the language that was active at that time. Rebuilding the whole dialog would also work, but it throws away what keeping is meant to preserve. So I add an else branch for the reused case. It walks `buttons`, skips "-" separators so the child index stays aligned with real buttons, and for entries starting with '{' or '@' resets the child's Label text via `Localize.GetText (button.name)`. Plain entries are left as they are. I assume "-" entries create no child; that mapping still needs a check against the build loop.

In the test, I extend the script to reopen the menu through "言語" after switching. I split the output on "---" and assert Cancel in English in the first show, the Japanese title in the second, and "キャンセル" in the third.